When the analysis application runs a script without being triggered, the code still reads the "executionGuid" entry from the parameter property. Non-trigger runs probably have no such parameter, so this lookup can fail or produce a misleading ID. Only triggered runs should carry an execution ID.

Right now the code creates or fetches the parameter property and always parses it as JSON, then indexes "executionGuid" to get l_ID. This runs before the try block, so any failure here is not caught by it. For a run that isn't a trigger, the parameter property is probably left at its empty default (""). Parsing it, or looking up a missing key, could then throw or give nothing useful. An l_isTrigger flag exists in this scope, so I gate the lookup on it and use null when it is false. I don't wrap the lookup in its own try or add a key check, because the trigger distinction is what matters here.

Code further down that uses l_ID, such as writes into l_finishedPropertyJson, needs a check that it copes with a null ID. A test should cover a non-trigger run with an empty parameter property and confirm it gets through this point with a null ID. It should also confirm that a trigger run still picks up its executionGuid.